Loading a project that contains a polygon with no points crashes with a NullReferenceException. An empty polygon has nothing to draw, so it should be dropped quietly, the way unknown object kinds are, and the rest of the project should load normally.

When the loader reads a "polygon" element, it collects its points and builds a PathObject only when there is at least one point. If the list is empty, obj stays null and falls through to the shared code after the kind branches, and obj.StartFrame throws. The existing comment already describes this failure. The cause is simply that nothing stops an empty polygon from reaching that shared code.

I'll add an else branch that does a continue, so the loop moves on to the next object element, which is how unknown kinds are treated. I don't want to build an empty PathObject instead. With no points there is no start point to use, and an object that draws nothing only adds clutter. I'll also reword the comment so it describes the new behaviour instead of the crash.

A test should load a file with an empty polygon between two valid objects. It should check that loading succeeds and that only the two valid objects are present.